In the test host's built scene, screens and dialogs can't be driven the way a player drives them. The generic dialog's OK, CANCEL and NO buttons have no labels, so a test can't click them by their text. Back buttons do nothing on a click or on Escape. The launch screen's Credits, Newsletter, social and More Games buttons aren't wired. The rating dialog's slider doesn't report changes. I want these to behave as they do in the game, so tests can cover quitting a round and leaving the Options screen.

Today the scene builder sets up the NGUIManager's screens and hangs the objects from the `named` table under them. It then goes through `codeEvents`. Nothing touches the dialogs' buttons, so `dialogScreen.okButton`, `cancelButton` and `noButton` stay bare objects. They have no label, they don't sit under `buttonGrid`, and they have no UIKeyNavigation. The rating dialog's `okButton` and `cancelButton` also have no labels, and nothing hooks `slider.onChange` to `OnSliderChange`. The back buttons of Player, Store, Options, Worlds and Credits have no click handler and no key binding. In the game, all of this is probably wiring kept in the scene itself, such as event delegates, the special key binding and the tween that hides a screen. The builder has to recreate it in code.

I'll follow the builder's existing style and keep the facts in tables. The first table is keyed by the manager's field name for the screen. It gives the field that holds the screen's back button and the handler that button calls. Options and Worlds use `backBtn`, Credits uses `mBackButton` with `OnBack`, and Player and Store use "" because they have no such field. The second table maps each launch button's name to its handler on `screen_Launch`. One table entry per screen is easier to check against the game than a run of hand-written calls.

One helper, `Wire`, looks up the handler by reflection, reusing the button's UIButton or adding one. Handlers come in two shapes. Some take the clicked GameObject, like NGUI's VoidDelegate, and others take nothing. So I build the matching delegate and, for the first shape, close over the button. If a handler name is misspelled, `GetMethod` returns null and the build fails at once, which is where I want such a mistake to show up. Launch buttons may already exist under the screen, so I look them up with `transform.Find` and create them only if missing. A screen with no back-button field gets a new "BackBtn".

A back button whose handler is `OnScreenExit` needs more than its click. The screen gets a TweenAlpha, which starts disabled so it doesn't play on load. The click plays that tween in reverse, and its `onFinished` calls `OnTweenOutFinished` so the screen hides. Credits' `OnBack` gets no tween. Every back button gets a "BACK" label and an NGUI_SpecialKeyBinding, which is probably what turns Escape into the click. Dialog buttons take "OK", "CANCEL" and "NO" labels. Where the code later sets a label's text, that text wins over these.

Clicking by text now becomes ambiguous. "OK" is the label on both dialogs, and "BACK" appears on several screens. So the click command's widget lookup has to gather every match and prefer the one under `NGUIManager.TopMostScreen()`. A click should also set `UICamera.selectedObject`, so that arrow keys then reach a slider. A handler that throws should be logged rather than end the run. The screen listing should show each slider's value too. I'll change these in the command code alongside the builder.

The tests should pin down the quit-round flow. Start a game, pause it and click `mainMenuButton`. The dialog must be the top screen. CANCEL must hide it and leave the game paused in GS_Playing. OK must return to GS_LaunchScreen with the launch screen on top. A second test clicks Options and then `musicVolume`. LeftArrow should bring the music volume to 0.875. Escape should then hide Options and leave the launch screen on top, which proves the key binding, the tween and the hide all connect.